Rail gun arcs do not show reliably distinct per-team colours. Team B's rail gun is red, but bots on other teams need their own colours too: orange for A, purple for C and blue for D. Each bot's beam should keep its team's colour even when several teams' rail guns exist at once. Otherwise players cannot tell whose beam is whose.

Today the rail gun test only checks that team B's first arc starts red at time zero, so nothing pins down the colour of any other team's rail gun. The likely cause is that the arc's startColor gradient is either fixed to one colour, or is shared across ArcReactor_Arc instances so that the last bot to configure it decides the colour for everyone. That still needs a look in the rail gun setup code. Whichever it is, the fix is for each bot to get its own colour options, chosen from its team. The team is probably read from the bot's name, such as "Bot-A-Turret-E", and the gradient should be copied per instance rather than edited in place on a shared one.

For the test, I create bots for teams A, C and D with the same Bot helper before the first frame runs, so all four exist together. Then I check the first arc's startColor evaluated at 0 for every team in a single ordered comparison: B, A, C, D. That catches a wrong team mapping and also catches colours bleeding between instances. The existing health and shape-point assertions stay as they are.